The XML documentation in our shared filter controls (the list filter bar, its options, the date-period filter and the text label) is written in Polish. The same is true across the database libraries and the other UI controls. Developers who do not read Polish cannot follow what these members do from IntelliSense or the generated docs.

Please rewrite these comments in clear, complete English sentences. Each one must keep exactly what it says today about behaviour. Identifiers and the Polish text the user sees on screen stay unchanged. The behaviour of the code must not change at all.

Today every summary and param comment in this file is a terse Polish fragment. Most are lowercase, and they are often joined with semicolons or use "=" as shorthand, for example "bezZmiany = bez przeładowania listy" or "null = bez ograniczenia". The code itself is fine. The problem is only that the documentation is unreadable for part of the team, and these comments are what IntelliSense shows when someone uses adFiltr or adFiltrDaty from a screen. The neighbouring files (BazaSubiektaGT, BazaSubiektaNX, TowaryGTMgr, F_Braki2, the adGrupa/Kontrolki file) are getting the same treatment. I should match their style: full English sentences, a capital letter and a full stop, with shorthand like "=" turned into words such as "means" or "With X, ...".

I translate in place rather than rename anything. The identifiers are Polish too (Napis, WartoscDefault, MultiWyborOdwroc, UstawWartoscEquals, bezZmiany), but they are public API used from other projects. Renaming them would be a breaking change for a documentation task, so I keep them and refer to them by name in the English text. The same goes for text the user sees: "oprócz: ...", "zakres dat...", "jutro" and "następne 7 dni" are shown on screen. I quote them as they are rather than translate them, so a reader can match the comment to the UI.

The main risk is losing meaning, so I check each comment against the code it describes. WybranaOpcja returns the first ticked option when MultiWybor is set, or domyslna when none is ticked. Otherwise it returns wybrana, which at first is the default option. The English has to keep both halves. UstawWgKomorki matches either the same value or a text equal to the cell text ignoring case, and it reports a change. The date override turns a DateTime cell into a range from that date to the same date. For DataOd/DataDo I keep "null means no limit" and "both dates are inclusive". UstawWgNapisu chooses without reporting a change. In UstawWartoscEquals, bezZmiany means no reload. PrzedWyborem returning false cancels the choice. For UstawWartosc on adFiltrDaty I say that for Zakres it also takes the od and do dates. I also fold the class summary for adFiltr into fuller prose: a left click opens the menu, a right click restores OpcjaDomyslna, and a choice reports a change so the list reloads.

A few small points. For adGridView, the Polish says the list gets the wait cursor while it reloads, so I keep that wording and don't imply the filter itself shows the cursor. For BezDowolna I say that it leaves the default option out of the menu. PrzyszleDaty adds the future periods, and I quote their on-screen labels. The param tags must keep their name attributes exactly (zaznaczona, wybierz, zaladuj), or the compiler will warn about unmatched param names.

I change nothing outside comments. No code line, signature or default value moves, so behaviour stays the same by construction. The other files in the project whose comments are still in Polish still need a look so the libraries end up consistent. I am not touching the string literals the controls display.

There is nothing new to unit-test, because no behaviour changes. What a check should pin down is that the build stays clean with no new XML doc warnings about param names. Any existing tests of the filters, such as the choice in UstawWgKomorki or the date ranges, should still pass unchanged. It would also help if a Polish-speaking reviewer compared each English comment with its original, to confirm that no condition, such as "ignoring case", "inclusive" or "without reporting a change", was dropped or reversed.